On the Aggiornamento Listini form, importing the Marchon price list does nothing: the import runs without touching the Marchon table, Listini or the list's date, so shops keep old Marchon prices. The Vespa and Trevi Coliseum pages are also incomplete. Their supplier sites never load, and their buttons for deleting the list have no effect. Marchon's Access file, chosen on its page, should be imported like the other suppliers' lists and end with a confirmation message. The Vespa and Trevi Coliseum pages should load their sites and delete their lists.

Right now `ImportaFileMarchon2` is an empty sub. Whatever triggers it on the Marchon page returns at once. The Marchon table is not refilled, `Sostituisci` never copies Marchon into Listini, and `AggiornaData` never dates it, so the user gets no sign that nothing happened. The Vespa and Trevi Coliseum pages have the same kind of gap. Their tab-enter handlers start `BackgroundWorker23` and `BackgroundWorker24` through `ApriSito`, but those workers have no DoWork handlers, and `Button112` and `Button116` are not wired to anything.

For Marchon, I'll give `ImportaFileMarchon2` the same sequence the other imports follow. It shows a start message, runs the import from the path in `TextBox52`, calls `Sostituisci("Marchon")` and `AggiornaData("Marchon")`, then shows "Listini Marchon Aggiornati!". The file is the Marchon.mdb that Button98 downloads, so I can read it with a Jet OLEDB connection rather than the Excel or CSV reading other suppliers need. Its Marchon table has the same layout as the local supplier tables. That means I can read columns by position, 1 to 11, the way `Sostituisci` does, instead of depending on header names. Column 0 is probably an ID. Each row goes into the local Marchon table through a parameterised INSERT with Fornitore fixed to 'Marchon', so values containing quotes don't break the SQL.

The local Marchon table must be emptied before rows are inserted; otherwise a second import would duplicate every row. `objConnectionLOC` is opened only if it is closed and closed again at the end, matching the surrounding code. I also have to close the reader and the source connection so the .mdb isn't left locked. If the path is wrong the Jet open will throw, and if the table is missing the SELECT will. It's worth checking how the other imports handle that before deciding whether to catch it here.

For Vespa and Trevi Coliseum, each worker navigates its `WebBrowser` to the supplier's site and calls `CaricaDatiVespa` or `CaricaDatiTreviColiseum` to show the last update date. Those loaders probably follow `CaricaDatiPolar`, but I still need to confirm they exist and what labels they fill. The delete buttons call `DeleteListini("Vespa")` and `DeleteListini("Trevi-Coliseum")`. I need to confirm those strings match how the rows are stored in Listini and DateListini, the hyphen especially.

A test should build a small Marchon.mdb with a Marchon table of known rows and put its path in `TextBox52`. After running the import, it should check that the local Marchon table holds exactly those rows with Fornitore 'Marchon', and that the old rows are gone. It should also check that Listini has the Marchon rows, that DateListini carries a new Marchon date, and that the last message is "Listini Marchon Aggiornati!". Running the import twice should leave the row count unchanged.